Printing in the address book goes wrong after a preview when it runs on Mono. In the letter and in the yearly birthday and appointment list, printing after the print preview can land back in the preview instead of on the printer. Text and lines can also end up in the wrong places on the page. Separately, when the user switches the appointment list to another year, the printed heading does not name that year.

The letter and the list should print complete, every line and row, with their headings, footers and page numbers. The tests should prove this, because today they accept output that is almost empty.

The letter test opens the preview, prints, and then, of the sender block, only checks that "Hauptstr. 1" appears. The appointment-list test only checks for "Zorn". Both pass even if just the first page, or one stray line, reaches the printer. The bugs I am after live exactly there. On Mono, the preview and print dialogs leave a PrintControllerWithStatusDialog on the document, so the next print goes back into the preview. Text is also placed in points while lines are in hundredths of an inch. The fix resets the controller before each print and preview and sets the page unit per page in PrintPage. Separately, the year handler in FrmTermin updates only the option texts and not Überschrift, so the heading keeps the old year.

I am tightening the assertions instead of adding separate tests because the harness already drives the real preview-then-print path. The harness message can now carry the page count, so the test can pin down what the preview produced, not only that it opened. For the letter, I check the sender's town line, every line "Zeile 1" through 60, "Seite 2", and that the sender string "zendedor-Adressbuch" occurs exactly twice. Splitting the text on it must give three parts. The regex uses a word boundary so that "Zeile 1" is not satisfied by "Zeile 10".

For the list, one page of rows is too little to exercise pagination. So I insert 45 appointments "Termin 1" to "Termin 45" for next year in list 11. Then I switch to optTerm and set UPDJahr to next year before opening the preview. This exercises the heading fix. It also keeps Zorn's birthday out of the chosen view, which is why the old "Zorn" check gives way to the appointment rows. The last message must be "Vorschau: Adressenliste, 2 Seiten".

The print that follows must contain "Adressbuch - Termine" with next year's number, every Termin row, the "monatlich" interval column from the Miete row, and "Seite 2 von 2". The journal test gets the reverse order: a preview after a print must still report its pages.